In the room cleaning check-in list, each row's state icons (retouch, repair, dirty, check-in, check-out, maintenance) do not refresh on screen when their values change. The row also does not seem to be seen as a change-notifying object through the standard interface. Separately, every row starts a 15-second timer that never stops, so each reload of the list leaves more timers running for rows that are gone. The icons should update as soon as their state changes, and a row's timer should stop once that row is no longer in the list on screen.

Right now subCamarInViewModel derives from Habita and declares its own PropertyChanged event, but the class does not list INotifyPropertyChanged. Unless Habita already implements it, which I still need to check, a binding or a test that casts the row to INotifyPropertyChanged cannot subscribe. Worse, the setters for imgRetoque, imgArreglo, imgSucia, imgCInn, imgCOut and imgMto raise names like "imgLeftOne" and "imgRightTwo". Those names look left over from another layout and match none of these properties, so bindings never hear about the change. I'll declare the interface on the class and raise nameof(...) for each property. That way the names cannot drift again.

The timer in StartTimer returns true, so Device.StartTimer repeats it for as long as the app runs. Device.StartTimer gives me no handle to cancel, so the callback's return value is the only way to stop it. I could add a "disposed" flag and have the reload code set it on the old rows, but that means extra bookkeeping in every place that rebuilds the list. It's simpler to have the callback return whether this row is still in MainViewModel.GetInstance().CamarIn?.HabSucias. A reload replaces the rows, so the old ones drop out on their own. If CamarIn or HabSucias is null, the comparison with true is false and the timer stops, which is what I want. Contains probably uses reference equality; if Habita overrides Equals, that needs a look. The tick still updates Tiempo once before the check, so a dead row gets one last harmless update. Tiempo stays unset until the first tick, as before. The check-out row view model has the same endless timer and should get the matching check against CamarOut.

A test should build rows through LoadRoomActivity and cast one to INotifyPropertyChanged. Then it should subscribe, call selectEstado, and assert that the imgSucia name is raised. That covers both the interface and the property names.